The waiting overlay can vanish while it should be visible. If something calls Show while a Dismiss fade-out is still playing, the fade-out's completion then hides the overlay anyway. The same goes for an earlier Dismiss finishing after a newer one began. The overlay should stay up when Show comes after Dismiss, and only the latest dismissal should hide it.

Right now Dismiss starts the "FadeOut" tween through uGUITweenAlpha.PlayWithName and passes a completion delegate. That delegate always runs StopAllCoroutines, iTween.Stop and gameObject.SetActive(false). Show only replays "FadeIn" when the object is inactive in the hierarchy. During a fade-out the object is still active, so a Show in that window just restarts the spin timer without fading back in. Then the pending callback fires and hides the overlay, killing the new spin timer and timeout with it. Two Dismiss calls in a row have a similar problem: the stale callback can act after a newer request.

I plan to keep a counter that both Dismiss and a fade-in-triggering Show increment. Each Dismiss captures the value, and its callback returns early unless the value still matches. This avoids depending on whether uGUITweenAlpha can cancel a running tween cleanly, which I would still need to check. I also track a fading-out flag so Show treats "fading out" like "hidden" and replays FadeIn, restoring alpha. A test should cover Show during fade-out (the overlay stays active and fades in), double Dismiss (one hide), and a plain Dismiss (still hides and clears the flag).